The barcode image handler never sets a Content-Type on its response, so browsers and caches cannot tell what format they got, even when a JPEG, GIF or other format is asked for. The error image drawn when generation fails also takes its size straight from the "height" query value. A malformed, zero, negative or very large height can then break the error path itself or produce an oversized bitmap. The response should carry the right image MIME type, and the error image should always render at a sensible size.

At present, ProcessRequest reads the image type inline while calling b.Save, writes the stream, and leaves the response content type unset. When anything fails, DrawErrorMessageAndSaveToStream draws the message on a square bitmap whose side comes from FromQueryString("height", 100). That value goes into new Bitmap(size, size) unchecked. A bad height can make the bitmap constructor throw inside the catch block, which defeats the point of the error image, and a huge value allocates a huge bitmap.

For the MIME type, I set "image/png" on the response before the try block. The error image is drawn by DrawErrorMessageAndSaveToStream, probably as PNG, so that default also covers the failure path. I pull the chosen ImageType into a local variable and reuse it. After a successful save, I look through ImageCodecInfo.GetImageEncoders() for the encoder whose FormatID matches ImageFormatMapper.ToImageFormat(type).Guid and use its MimeType. I still need to confirm that ImageFormatMapper is reachable here. This avoids keeping a separate table of MIME strings that could drift from the real encoders. If no encoder matches, PNG stays as the type.

For the size, I stop using the typed helper inside the error path. I parse the raw query value with int.TryParse using invariant culture, which probably relies on a single-argument FromQueryString that returns the string; that needs a look. A missing or unparseable value, or one below 1, falls back to 100, and the result is capped at a constant of 1000. The sibling BarcodeHttpHandler in the Jalmetix.Web namespace needs the same treatment. Tests should check the content type for PNG and for another format, and check that heights of "abc", 0, -5 and 100000 give error images of 100, 100, 100 and 1000 pixels.